When a saved query document restores parameters whose names don't already exist on the command, their saved values and direction are read but then lost, so reopened queries are missing parameters. Separately, the execution-plan command crashes when no query document is active.

When restoring saved parameters, the loading code looks up each name on the command. If there is no match, it creates a fresh parameter with GetDbCommand().CreateParameter() and sets its name. It then applies Direction and the other saved attributes to that object. The object is never added to GetDbCommand().Parameters, so everything loaded for it is dropped, which the existing comment admits. The fix is to add the new parameter to the command's Parameters right after naming it. Later attribute reads then update an object the command holds. Parameters that already matched are untouched. The sibling document class has the same gap and gets the same fix.

The plan command calls GetActiveDocument() and immediately reads fd.planGrid, which throws when no query document is active. The command is probably reachable with no document open. Returning early is simpler than disabling the command everywhere. The sibling class's ExecutionPlanCommand and ShowPlanCommand get the same guard.

Tests should check two things. A saved parameter absent from the command appears in Parameters with its saved direction after load. Invoking the plan command with no active document does nothing instead of throwing.